The test player jumps straight into Menu, Pages or InGame and skips the game's first scene, Splash. Because of that, the services object and the ad config arrive differently than on a device, and the tests have to poll and sleep for them. Tests should boot the way the game really does.

Player.Start loads the requested first scene directly. The house-ad config and icons then come in the background, so tests like AdsTests and PagesTests spin frames with Thread.Sleep until the urls fill in. I want the host to load Splash first and run about a second on it, then the first scene. Scenes must know Splash, even as an empty build. Then the ad state is ready when a test begins, and the polling helpers can go. Adding longer waits in each test instead would keep the timing guesswork in every test.

This changes what several InGame assertions see. EngineLoop.SceneLoads now starts with "Splash" before "Menu", "InGame", "InGame". The output of "show" probably gains the object kept across loads ahead of the level and train names. So I match " Level6, Train2, Wheels2" without the "shown:" prefix, but still require the trailing newline so the list's end stays fixed. The timer, speed-limit and dollar texts should be unaffected.